The button grid control does not fit cleanly into the rest of the project. It declares its item list with a fully qualified item type from a dialogs namespace in another library. It also keeps its own private copy of the inner drop-shadow drawing that it uses for selected and checked buttons. Other controls that want the same sunken look cannot reach that code. The control should use the item type the other button controls use, and the inner shadow should be drawn by one shared routine. Selected and checked buttons must look exactly as they do now.

Right now the grid control paints each button in one of two ways. A selected button gets an inner shadow in SystemColors.ControlDarkDark. Any other button gets a rounded gradient fill from Me.RoundedRectangle. A checked button also gets a ButtonHighlight inner shadow. Both shadows come from a private DrawInnerDropShadow in the control, with a size of 15. The Items field is typed as Global.Rentelin.Shared.Dialogs.ButtonGroupItem. That ties the control to one particular namespace. The other button control, SNButtonGroup, simply uses ButtonGroupItem.

There are two problems. The fully qualified type reference means the grid and the row-style group may not share item objects. The control also breaks if that dialogs namespace is not what the project actually provides. The shadow code is a general GDI routine, but it sits as a private method on one control. Anyone who wants the same effect has to copy it, and copies drift apart.

I am moving the routine as-is into a shared, non-instantiable GDITools class under Globals.GDIHelper, as a Public Shared method. I am not making it Protected on a base class, and I am not leaving it in place and copying it. A shared helper needs no inheritance, and any drawing code can call it with a Graphics. The body stays the same, and so does the optional _Path clip parameter. The shadow is clamped to half the rectangle's height and width, but CInt rounds the half to even, so for some odd sides, such as 7, frac goes above 0.5 (4/7) and the blend positions stop ascending. With a 64 px side and size 15, the positions are 0, about 0.234, about 0.766 and 1. The two call sites in the control then call the fully qualified Globals.GDIHelper.GDITools.DrawInnerDropShadow with the same arguments. The rounded-fill branch keeps calling Me.RoundedRectangle. For Items, I drop the qualifier and use ButtonGroupItem. That has to resolve to the same type SNButtonGroup uses, and I need to check the imports and the namespace for that.

Edge cases are carried over unchanged, not fixed. Small rectangles clamp the shadow size the same way as before. A zero-width or zero-height rectangle still makes the LinearGradientBrush constructor throw before frac is computed. That is worth looking at separately, but it is not something this move should change quietly. The ColorBlend is constructed with 3, but its Colors and Positions are both set to four-element arrays, so the lengths match. Now that the method is public, callers outside this control can reach it. Any of them that passes a custom path is responsible for that path fitting MainRect.

A test should render a selected button and a checked button at a fixed size and compare the pixels with the current output, so the shared routine is shown to match the old one. It should cover one case where 15 exceeds half of a side, so the clamp is exercised. A compile-level check should confirm that an item added to Items is the same ButtonGroupItem type the row control accepts. I also need to search for other private copies of this shadow routine that could switch to the shared one.